In the guide scene, every guide hero shows its move arrow, level-up effect and hook-direction marker from the start, whether or not anything calls for them. Guide items also come out at zero size. The parts should stay hidden until play shows them, and the items should be visible, so the tutorial looks and tests like the real fight.

For each guide player prefab, GuideScene already turns off dashObject and guideDirection before putting the player away. It leaves moveArrow, levelUpA and hookDirection in whatever state the prefab was saved in, so they probably show on every hero. The game code should turn these on itself: the move arrow for the player's own hero only, hookDirection while aiming, and levelUpA on a level-up. So the fix is to save all three inactive, the same way the dash object and guide direction already are. The item prefab gets itemS = new float[3], which is three zeros. Since itemS holds the ball sizes, the dropped items likely scale to nothing.

I'll set itemS to three sizes of 1, which fits the placeholder art. Zero-length or resized arrays would still break indexing. The tests should pin down the following. At the opening, only battlePlayers[0] shows moveArrow, and no hero shows levelUpA or hookDirection. hookDirection shows while the hook is held down. levelUpA shows after reaching level 2. After Sparda dies, 11 items have a positive scale.